Several test classes keep their own private copies of the same small helpers: writing a form file, reading a field's value from the open data entry, and checking that a program launched from the output folder is running and then stopping it. The copies have drifted apart. The tests should share one version of each helper so they behave alike and are easier to maintain.

Today GpsJobsTests, JobsTests and DataEntryTests each write form files differently. One uses pelritoUtils.WriteCompleteFile with CRLF joins, one uses File.WriteAllLines, and one creates the directory first and then calls File.WriteAllLines. FieldValue exists twice. One copy reads the grid through GetField on "_lstDataEntry"; the other goes through a Grid helper. SplashTests has a private Started that runs pkill against the app path. ProgramsTests and MainTests repeat the same pkill inline, and the MainTests call matches only the bare "pelritoDeviceSplash.exe" with no path. I am moving one public copy of each into TestHost and deleting the private ones. I keep the WriteCompleteFile form with vbCrLf, since it writes through the project's own utility.

There are edge cases to check. The DataEntryTests copy created the form directory, and I still need to confirm that WriteCompleteFile or the test setup does this. The old File.WriteAllLines copies used the platform newline, so the form parser has to accept CRLF. MainTests now matches the full output-folder path, so the splash must really start from there. Started also stops the process, so each test should call it once, and the tests should pin down that it returns true after launch.